The data migrator's ObjectTree code still uses the old SyleLio namespace while the rest of the solution is moving to ProtectorNet. This holiday schedule class and its siblings need to live under ProtectorNet.DataMigrator.ObjectTree and reference ProtectorNet namespaces so the project builds consistently after the rename.

This file declares the single-set holiday schedule type in SyleLio.DataMigrator.ObjectTree. It imports SyleLio.CommonActors, SyleLio.Controllers.Gen1.Abstract, SyleLio.Db and the migrator's own CsvAdapters, Exporter, Helpers and Importer namespaces. Once those namespaces are renamed to ProtectorNet, none of these usings resolve. I change each SyleLio prefix to ProtectorNet and update the namespace declaration. The third-party usings (EF Core, Logging, SharpYaml) and the System usings stay as they are, and nothing in the class body changes.

The sibling ObjectTree files (door override, elevator panel, weekly schedule, reader, door, site, card, holiday and others) need the same rename in the same pass. Otherwise the types stop seeing each other across namespaces. I still need to check for fully qualified SyleLio references or type-name strings inside bodies, since YAML tags or reflection could depend on them. A build plus an export/import round trip of a holiday schedule should confirm that nothing changed in behavior.